Files in the LebenDruck area (and elsewhere) have piled up using directives for namespaces they no longer reference. This clutters headers, hides real dependencies between BL and DM namespaces, and produces IDE warnings. The unused imports should go, with no change in behaviour.

Right now this file's header imports SYRIVO.Net.BL.Basis.BeratungsProtokollBasis, SYRIVO.Net.BL.Basis.SteuerDatenBasis, SYRIVO.Net.DM.Bipro.Kfz and SYRIVO.Net.DM.Zendelio.Global. I believe nothing in the body needs a type from those four namespaces, so they only add noise and suggest dependencies (Kfz, the tax data basis) that this code doesn't really have. The same kind of leftovers show up across the sibling LebenDruck files, so I'm doing one sweep over all of them instead of fixing single files as I come across them.

I'm deleting only the stale directives. I'm not reordering the rest or removing blank lines, so the change stays small and easy to review. The risk is ambiguity in the other direction: a type name might currently resolve through one of these namespaces, or extension methods might come from one. So I'll rely on the compiler rather than the IDE's grey-out. It's probably worth checking the solution for extension classes in those namespaces. A clean full build of every affected project, plus the existing print tests still passing, is the check that matters. No new test is needed.